Nothing currently checks that the full list of bonus gathering details comes back ordered by gathering id. A regression there would reach people reading those lists unnoticed. I want a test on the facade that confirms rows sharing a form name are listed by their gathering id, not in the order they were stored.

Listing goes through `BonusGatherDetailFacade.FindAll`, which fills a `PER_BONUSGATHER_DETAIL` table. The test class has no case for it. I will insert two detail rows with the same `FORMSNAME` in a single statement through `ServerFixture.Put`. The row whose id ends in "2" goes in first, so if the rows come back in insertion order the test fails.

The form name is a tag built from the clock ticks, so runs do not collide in the shared database. Selecting on that tag keeps out rows left by other tests. The assertion compares both `BONUSGATHERID` values in sequence, so it pins down ordering as well as presence.

One thing still needs a look. `DataTable.Select` without a sort argument may follow a primary key if the typed dataset defines one. If it does, the test would check the dataset's key order rather than the query's order. If the dataset has no key, the order probably reflects the SQL result, and the test checks the query directly.